The company screen stores the RAT ("risco") rate in hundredths of a percent, so "2,00" is saved as 200. This INSS recording path still treats risco as a plain percent, which inflates the risk contribution a hundredfold. Make it read the stored value correctly, consistent with the other calculation and printing paths.

In this recording block, w2 is taken straight from xRow_EMP.Item("risco"). If fap_codigo isn't 10000, w2 is then scaled by fap_codigo / 10000. The nearby comment assumes risco 2 means 2%. The company screen now keeps the value the way gps_fpasper does, so 2% arrives as 200 and w2 comes out a hundred times too big. I'll divide by 100 when reading, so w2 is a percent again. After that, the FAP scaling and whatever consumes w2 downstream can stay as they are. I'll also fix the comment to say risco 200 (2%) with 15000 gives 3.

I'm keeping w2 as a percent here instead of changing every consumer. It's the least intrusive fix, and I'm applying the same "/ 100" to the other places that read risco into w2 or wRisco: the later ww1(102) calculation in this module, the printouts, and the SEFIP record. The calculation module divides by 10000 at the end instead, which gives the same result. The per-filial share in the printer also moves from /100 to /10000. This relies on xRow_EMP already being current, as the existing comment warns. Tests should set risco 200, fap_codigo 10000 and check that RAT is 2% of the base, for example 142,66 on 7.133,33, printed as 2,0000.